The refund query's date filter breaks on machines whose regional settings do not format dates like "2024/3/5 0:00:00". The begin and end dates sent to the query come out wrong or mangled, so filtering by modify date fails or returns the wrong rows. The filter should work the same under any Windows culture.

Right now BeginDate and EndDate are nullable dates that get turned into strings with a plain ToString(), which follows the current culture. The code then cuts off the last 8 characters, assuming that is the " 0:00:00" time part, and replaces "/" with "-". That only works when the culture prints year/month/day followed by a time with a one- or two-digit hour and no suffix, since Trim drops the space left over after the 8-character cut. Under a culture with day-first order, an AM/PM suffix or a different separator, the string passed to to_date(?,'yyyy-MM-dd') is garbage and the query fails or filters wrongly.

I'll format each value straight from BeginDate.Value and EndDate.Value with the fixed pattern "yyyy-MM-dd" under CultureInfo.InvariantCulture, which needs a System.Globalization using. This is better than tuning the substring logic, because the output no longer depends on the culture at all. The zero-padded month and day still match the yyyy-MM-dd mask in the SQL, and the trunc comparisons stay the same. A test should set a non-Chinese culture such as en-US or de-DE and check that the parameters come out as "2024-03-05".